The scrolling control misbehaves in three related ways. When the top-left corner expands a margin, headers are offset in the wrong direction and no longer line up with the contents. Scrolling with the mouse wheel moves the view, but the scroll bars and any side effects of a normal scroll are not updated. Finally, the scroll bar ranges are sized against the full control rather than the area actually visible after the other bar takes its space, so page size and thumb length are wrong. All three should behave consistently.

There are three separate defects. In the margin layout, the comment already says that when leftTopCorner expands a margin, the origin must be shifted back by the corner's size so the margin lines up with the contents. The code adds the corner's other-margin size to viewOrigin instead, which shifts it forward and doubles the misalignment. Subtracting the size matches the comment's stated intent. A test should put a visible, expanding corner in place and check that the header's scrolled offset matches the contents column or row.

The wheel handler clamps y and then writes viewOrigin.Y directly before calling PerformLayout. That skips whatever SetViewOrigin does. It probably syncs the scroll bar values and raises the scroll notification, though I still need to confirm what it does beyond layout. Routing the wheel through SetViewOrigin(new Point(viewOrigin.X, y), true) keeps X unchanged and makes the wheel behave like any other scroll. I'm assuming the true argument requests the layout, which would replace the explicit PerformLayout call; that needs checking. The existing clamp against vScrollBar.Maximum - LargeChange + 1 when Delta is negative stays as it is.

In the scroll bar calculation, each branch shrinks view by the opposite bar's width or height before deriving logicalRect and viewOriginConvert. It then builds ScrollBarInfo with size.Width or size.Height, which is the unshrunk extent. So the page size no longer agrees with the rect used for the other values. Passing view.Width and view.Height makes all four inputs refer to the same visible area. Tests should cover content that only barely overflows once both bars are showing, and check that Scrollable and the large change are right in that case.